The chart overlay code no longer builds. The per-object data set enumeration it loops over for heading arrows, including its raw acoustic entry and the upper bound, has been replaced by a different enumeration elsewhere. The text antialias setting also refers to a ClearType member that the graphics library spells differently. The renderer needs to compile again and keep drawing heading arrows and text labels exactly as it did before.

When a heading is visible and heading arrows are switched on, the render loop walks each data set slot from zero up to, but not including, (int)ChartObjectDataSet.Total. It skips the raw acoustic slot unless m_bShowRawAcousticPositions is set, and reads sourceObject.State[index] for each remaining slot. ChartObjectDataSet appears to have been folded into AdditionalType, which provides MaxSets and RawAcoustic. I am pointing both the bound and the skip test at those members. The loop is still exclusive and the skip condition is unchanged. What I need to confirm is that AdditionalType.MaxSets equals the length of the State array and that RawAcoustic keeps the index it had before. If the ordering moved, the wrong arrow would get hidden, or the loop would run past the end of State.

The two text drawing blocks set TextAntialiasMode.ClearType, and the enum in use names that member Cleartype. I am renaming the reference in both places. I considered leaving the value at its default, but that would change how labels look, so I am keeping ClearType rendering explicitly. Other users of the old enum probably need the same update. A test should check that turning raw acoustic positions off removes only the raw acoustic arrow and that every other set still draws.